Two problems in the download window. Clicking the download button while a download is running tries to cancel it and then carries on, which probably fails because the worker is still busy. Progress updates can also crash or show the wrong total when the file-size report arrives. A click during a download should simply be ignored. The progress bar and the size label should reflect the reported file size without errors.

Today `VistaButton1_Click` calls `BackgroundWorker1.CancelAsync()` when the worker is busy and then falls through into the normal start path. Cancellation is only a request, so the worker is almost certainly still busy when the start code runs. Starting it again then probably throws, or at best fights the running download. Waiting for the cancel to finish would need extra state. Stopping a download is also not what a second click on this button should mean. So if `IsBusy` is true, I return at once and let the current download finish. The `DATA <> ""` check and everything after it stay as they are.

In `BackgroundWorker1_ProgressChanged`, `ProgressBar1.Value` takes a byte count. It is assigned before `ProgressBar1.Maximum` is updated from a numeric `UserState`. A size report can therefore set Value against the old Maximum and throw. The label text also formats the stale Maximum. I move the Maximum update ahead of both the Value assignment and the label text. A test should send a size report with a new total and then byte counts up to that total. It should check that nothing throws and that the label's " / " part shows the new total.